The album's pages can only be drawn in their own colours, and the 编辑 menu offers no way to tone the photos. Users want to show the whole album in 黑白 or 怀旧 from that menu, with at most one tone on at a time. Every page and its thumbnail in the pages list should follow the choice, and unticking the tone should bring back the original colours.

The main window's constructor fills the export and help menus in code, but the edit menu gets nothing tonal. I am going to put two check items, 黑白(&B) and 怀旧(&J), after a separator at the end of editMenu. Both items share one Click handler rather than having two. The handler takes the clicked item's new state as the inverse of its Checked value. It then sets each item's Checked, and photoBook.State.Grayscale or Sepia to match, to true only when the new state is on and that item is the sender. So ticking one unticks the other, and clicking a ticked item clears both. Keeping the flags in the album's State rather than on the menu items probably means the page images and any publish output can read the tone from one place. I still need to check where GetPageImage and the editors apply it.

After the flags change, every page has to be redrawn. I loop over photoBook.ToArray() and call UpdateAlbumPage(PageEditor(page)) so each page editor redraws its image and its thumbnail. Taking a copy guards against the collection changing while I loop. A test should add two coloured photos and then tick 黑白. The middle pixel of both PaintThumbImage and the list's large image should come out grey, with R = G = B. Ticking 怀旧 should clear 黑白 and give R > G > B. A second click on 怀旧 should return the exact original colours.